The EBT balance dialog still runs its inquiry through the Jalrera consent flow. It shows a consent row and builds its error text with the tender checkout's Jalrera helpers. The dialog should just read the EBT cash and food balances and show them, highlighting the balance for the chosen tender. Errors should appear as ordinary user-facing messages. Cancelling should stop the inquiry cleanly before a card is presented.

Right now the dialog calls client.CheckEbtBalanceAsync with an out parameter for the consent answer. If that answer is non-null, it adds a row captioned by TenderCheckout.JalreraConsentCaption. It then lists CashBalance and FoodBalance. Failures are worded by TenderCheckout.JalreraMessage, and the cancel path awaits client.AbortAsync. That keeps a balance-only screen tied to checkout's consent machinery. I want the dialog to call ReadEbtBalanceAsync with the kind and the lifetime token, and read result.Cash and result.Food. The highlighted row stays keyed on TenderKind.EbtCash or EbtFood. Errors go through UserFacingMessages.Text on the exception message.

For cancel, I run client.RequestCancelBeforeCard inside Task.Run. It is probably a blocking call, and Task.Run keeps it off the UI thread. The close button stays disabled and the "Cancelling…" status still shows. The closed flag checks after each await remain, so a late result or error never writes into a closed dialog. The client's new method names and result shape still need checking in the client itself. A test should pin down three things. Both balances appear with the right one highlighted. No consent row appears. Cancelling before a card is read leaves the dialog's views alone once it has closed.